The records form (the one opened from a stage of a tracker such as Personal Address History) has no UI tests, and the test helpers make such tests hard to write. Reaching it takes several dialogs in a row: the splash, the welcome screen that now appears on first start, the tracker notice and the stages screen. If a scripted answer leaves its dialog open, the run waits forever instead of failing. Failure messages list every dialog seen, which makes them unreadable. Test classes also each repeat the same scratch-folder setup. I want records-form tests that are short to write and that fail quickly with a readable message.

Today the timer's Tick finds the topmost visible modal form. If that form is already in `handled`, Tick returns and does nothing more. This works as long as each answer closes its dialog or opens the next one. A records-form test will often click a button that does not close anything, for example a save that fails validation, or an answer aimed at the wrong control. The dialog then stays on top, every later tick skips it, and the run probably never ends. I want that case to fail rather than hang.

My fix is to note the time of the last answer in a new field. When the top form is one already handled and more than 20 seconds have passed, Tick records a "Dialog left open" failure that names the form, then closes the form so the job can finish. It does not overwrite an earlier failure, because the first cause matters most. I also reset the timestamp at that point so Tick does not close a form on every tick while it is shutting down. I considered a single overall timeout in Run, but it would not say which dialog got stuck. Watching the handled form points straight at it.

The failure text currently joins everything in `Shown`. A records-form run passes through the splash, the welcome screen, the notice, the stages screen and the form's own message boxes, and some of their descriptions are long. So the message will carry only the last three dialogs, each cut to 160 characters, which is where the cause almost always is. The same short list goes into both the thrown exception and the "did not open" assertion.

The way in also changes. First start now shows the welcome screen after the splash, so a `Start_fresh` helper answers both, and MainWindowTests should use it too, since its old single answer would leave the welcome screen open. `In_tracker` clicks a main-window button and ticks off the notice unless both `enc_disp_off.txt` and `file_disp_off.txt` exist in settings. It then passes the stages screen to a caller's action. `In_records_form` builds on it: it clicks the "010-Current Address" stage button and closes the stages screen. The job runs on the records form, which is then closed, and any message boxes the job raises take the remaining answers in order.

For filling the form, `Fields` reads the TextBoxes inside the first control of Panel1 in order, and `Fill` sets the first few. `Activate` learns to raise ListView's item activation by reflection, the same way it already raises a LinkLabel's click. `Pick_file` answers an open-file dialog by typing into its drop-down combo box and clicking Open. That combo box is probably specific to the dialog the tests actually get, so it still needs a check. The shared constants and the scratch/reset lifetime move into a `Scratch_test` base class that both test classes inherit.

The tests should pin down several things. The form opens on its stage, showing the template's fields and only that stage's records. Save requires the first three fields and asks before overwriting. Encrypted save first demands password protection. One more case needs covering: an answer that leaves a dialog open must produce the "Dialog left open" failure after the wait instead of hanging.